The board deals a FreeCell game, but the cards cannot be played: nothing happens when the player drags a card, so the free cells, foundations and columns are only a picture. Players need to move cards with the mouse under the usual FreeCell rules. Only a column's last card or a card in a free cell may be picked up. It should land on an empty free cell, on a foundation that accepts it, or on a column whose last card it fits. Any other drop puts the card back where it was. These rules also need an automated test.

Today the Board constructor adds every card in AllCards as a control and deals a random game, and AddToColumn places a card at the end of a column and brings it to the front. The cards have no mouse handlers, so the board cannot be played. The plan is to handle MouseDown, MouseMove and MouseUp on each card in the Board. MouseDown allows a drag only for the last card of a column or a card in one of the first four Cells, and it records OldPoint and the grip. MouseUp works out which slot lies under the pointer and checks whether the cell or column would take the card. It then either moves the card there or snaps it back to OldPoint.

The rules need care. A free cell takes any card while empty and nothing once filled. A foundation, which is Cells 4 to 7, takes an Ace while empty and after that only the next face of the same suit through Cards.NextFaceValue. An empty column takes any card. Otherwise a column takes a card one face lower than its last card and of the other colour. PrevOppositeSuite wraps from Ace to King, so an Ace must accept nothing, or a King could be dropped onto an Ace. Before placing the card, it has to come out of whatever column or free cell holds it now. A drop left of slot 0 or beyond slot 7 is rejected. The paint handler draws outlines for the eight top slots so the cells can be seen.

For the test I want to drive real mouse events and not call private board methods. A helper invokes Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection on the card, so the handlers run with genuine MouseEventArgs. The move step is offset by the card's position so the drop lands at a board point. Fixed deal numbers make the layout predictable. The game numbers, Deal(6) and Deal(1), come from the test's own claims: game 6 ends a column with AH, and in game 1 the 6S begins as the last card of column 0.

The test should pin down the following. The KC must not wrap onto the AH in game 6. An illegal column drop restores the exact location and keeps the card last in its column. A buried card such as JD cannot be dragged. A fourth card cannot go into a filled free cell, and 6S cannot start an empty foundation. The foundation takes AH then 2H but rejects 3D. A card on a foundation cannot be dragged back to a column. Moving the last card off a column leaves it empty, and a free-cell King can then fill that empty column, which frees its cell.